Several test classes in the UI test suite each carry their own private copies of the same small tree and control helpers. NetworkTests has one that lists a node collection's texts and one that walks the network tree by node texts, ContainerTests repeats the text lister, and ImportTests and OutputTests each define a recursive walk over a control's descendants. The storage-tree lookup in the shared host module is a near duplicate of the network walk. These copies should be folded into the shared test host so each helper exists once and every test uses the same behaviour.

Today NetworkTests declares two private shared functions. Texts turns a TreeNodeAdvCollection into a string array of node texts. NetNode starts at net.Nodes(0) and, for each string in the path, narrows to the single child whose Text matches. The Host module already has StorageNode, which does exactly the same walk but fixes the tree to the window's TreeViewAdv_Storage. ContainerTests holds an identical private Texts. ImportTests and OutputTests each have a private recursive All over Control.Controls, and the two differ only in parameter names.

None of this is broken, but the duplication means a fix in one copy can miss the others. It also means new tests keep adding their own versions. The network test shows the problem most clearly: it reimplements StorageNode's loop only because StorageNode is tied to one tree.

I plan to generalise the walk rather than add a network twin of StorageNode. The shared Host module gets a public function that takes any TreeViewAdv plus a ParamArray path and returns the node below the tree's first node. StorageNode becomes a one-line wrapper that looks up TreeViewAdv_Storage and passes the path through, so existing storage callers keep working unchanged. I considered a NetworkNode(window, ...) wrapper to match the storage one. But NetworkTests already holds the network TreeViewAdv, found inside UserControl_FilersTree1, so passing the tree directly is simpler and avoids a second lookup.

I am calling the general function NodeAt. NetNode would read oddly once the function is no longer network-specific. Texts and All move to Host under their current names, so callers in ContainerTests, ImportTests and OutputTests need no edits beyond deleting their private copies. In NetworkTests every NetNode(net, ...) call becomes NodeAt(net, ...). That covers the default-ipspace port list, selecting the fas1 node before the IP space and VIF handlers, selecting e0a for the VLAN, double-clicking e0b, and both ends of the drag onto vif1.

One edge case is name resolution. If a class keeps a private shared member with the same name as a public module function, the class member wins. That would be harmless but leaves duplication behind, so each private copy must actually go. I will check that no other test class still declares a private Texts or All. Single on each step keeps its strictness: a missing or duplicated node text still throws, so the tests still fail loudly on a wrong tree shape. The walk always begins at Nodes(0), which holds for both trees here, but this is worth noting in the doc comment. ProtectionTests can now use Texts too, in place of its inline Cast/Select over node texts.

There is no new product behaviour to pin down. The existing assertions stay as they are: the four port names, the backup and default-ipspace pair, the vif1 membership of e0b, and the VLAN e0a-12. They are the check that NodeAt walks the network tree exactly as NetNode did. If they pass unchanged, and the storage-based tests still pass through the rewritten StorageNode, the consolidation is behaviour-preserving.